In the designer-generated InitializeComponent code for the NO electronic invoice process form, the appearance object that styles the lblRecurring label is named EpiLabel2_appearance10. That name suggests it belongs to some other label and does not match the form's naming pattern, where appearance locals carry their control's name (lblOutputDirectory_appearance3, lblSchedule_appearance6). This makes the designer code confusing to read and maintain. The local should be named after lblRecurring, with no change to the label's look or to how resources are applied.

Right now InitializeComponent declares an Infragistics.Win.Appearance local called EpiLabel2_appearance10. In the lblRecurring section it loads that object's resources from the "appearance10" and "appearance10.FontData" keys and sets ForceApplyResources to "|FontData". It then assigns the object to this.lblRecurring.Appearance. The other appearance locals in this method are prefixed with the control they style, for example lblElectronicInterface_appearance2 and lblSchedule_appearance6. The EpiLabel2 prefix is the odd one out, and anyone reading the code could take it for some other control.

My fix is a plain rename of the local to lblRecurring_appearance10. I update its declaration and every use in the lblRecurring block. I keep the resource keys "appearance10" and "appearance10.FontData" as they are, because they identify entries in the resource file, not the variable name. Changing them would mean editing the resources too and could break localized fonts. The numeric suffix 10 also stays, since it matches those keys. The EpiGuid, Font and Location settings for lblRecurring do not change.

The variable is local to InitializeComponent, so nothing outside the method can refer to it. Still, I should search the rest of the method for any other use of EpiLabel2_appearance10, and the file should compile with no stray reference left. There is no logic to unit test. The useful check is that the form builds and that lblRecurring still shows its resource-driven font and appearance when the form opens.